When a survival game is saved with the furnace out of wood and the shelter already cold, reloading it does not bring back the cold-shelter warning. The loaded heat should stay at or below the saved value and the warning should appear, so the player can tell the shelter is freezing.

In the test scene the WoodContainer object is built before the Furnace and the heaters. It probably starts before the heaters have loaded their saved heat. Its furnace-off event at load then fires too early: it has nothing to cool, and the heaters later overwrite the level with the saved value, or the ordering goes wrong in some other way. The warning logic then never sees the state it needs. I think the simplest fix is to move the wood container's construction to after the heater loop, so the furnace-off event arrives once the heat is loaded. A comment there should explain the ordering, since it is easy to undo by accident. I still need to check that nothing between the furnace and the heaters looks up the container.

The test saves through the menu, sets WoodContainer.resourcesCount to 0 and every Heater.heatLevelInSection to 0.287, then reloads survival and waits two seconds. It pins GameManager.AvarageShelterHeat between 0.2 and 0.287, which means cooled or unchanged but never reheated. It also checks that ColdShelterNotification/Canvas is shown and that no engine errors occurred.